The province/city/district management page fails on its delete actions. Removing a province does nothing useful, because the DELETE statements use a form that SQL Server does not accept. Removing a city or a district looks up rows by the province id instead of the item's own id. The district action probably never runs, because its action name does not match what the page sends. Also, on first load the page shows no edit status and no paged list. Deletes should remove the right rows, and the page should render its list at once.

The handler branches on act. Every branch runs statements of the form "DELETE * FROM [table]". That is Access syntax and SQL Server rejects it, so none of these deletes can succeed. Even once the syntax is fixed, two branches would delete the wrong rows. remove_area_city filters both Area_City and Area_District by m_ProvinceId, and remove_area_district filters Area_District by m_ProvinceId. A city or district id could match an unrelated row that way. I'll drop the asterisk everywhere and use m_CityId and m_DistrictId in their own branches. I still need to confirm that those fields are filled from the request the same way m_ProvinceId is.

The district branch compares against "remove_area_district". I believe the client sends "remove_area_distric", since that branch never seems to be reached. I'll change the comparison to the sent value rather than edit every link. The sender side needs a look before I settle this, because if it actually sends the full word I would break it. For the province branch, children go first: districts under the province's cities, then the cities, then the province. I'm keeping that order. The district IN list is only built when rowsCount covers cities, so a province with no cities just deletes itself.

On load, the code calls BntSubmit_Click, which returns at once when there are no form fields. After that nothing draws the page state, so I'm adding EditStatus_Load and ShowPaging after it. The users page gets the same ShowPaging call on first load. A test should check several things: each act deletes only rows with the matching id, a province delete cascades to its cities and districts, the district action fires with the value the page sends, and a plain GET shows the paged list.